Opening a PDF on an older Android version asks for storage permission, but granting it does not open the document; the user has to tap the link again. The login page also opens over plain http instead of https. Granting permission should open the pending PDF right away, and login should use https.

In the permission result handler, the branch that opens the PDF only runs when requestCode is 0. The storage request is probably made with code 1, so that branch likely never runs, but I still need to check where the request is made. Even when the branch does run, it passes permissions[1] to auxLib.ChamarPDF. That array holds permission names, not a URL, and the request may contain only one entry. I will match the code to 1 and pass webConteudo.Url, which is the link the user tapped. I will also switch ChamarLogin to https.

For the tests: in the WRITE_EXTERNAL_STORAGE case, calling Permitir alone should leave the PDF as Ultima, with no second tap on the link. In the READ_MEDIA_IMAGES case, tapping the PDF again after Permitir should bring the intent count to exactly 3. The login redirect test needs to expect the https URL.